This search page will not build: two switch sections fall through into the following `case "IC":` label, and C# forbids that. When the questionnaire screen opens, control must stop there rather than run into the "IC" handling, so the page can compile and navigate correctly.

In two places, the section that pushes `Procesos.pg_pro_cuestionario_mnt` ends right after the `Navigation.PushAsync` call. The next `case "IC":` label comes straight after it. The first is in the branch that builds a `pro_cuestionario` object with `estado = "A"`. The second is the `case "CT":` section further down. C# does not allow implicit fall-through from a non-empty section, so the compiler rejects both. Even if it allowed it, the intent is clearly to open only the questionnaire screen, with the title taken from `VarGlobal.pro_cuestionario.titulo`, and never also the IPERC screen.

The fix is to end each of those sections with `break`, matching the neighbouring sections such as the "IC" one that pushes `pg_pro_iperccon_mnt("B")`. A `return` would work too, but `break` fits the existing pattern. Nothing else needs to change. A check should confirm that the project compiles and that choosing a questionnaire pushes exactly one page.